The Nine Othello board misbehaves on three error paths. Clicking "pass" before a game starts acts anyway. Moving the mouse past the right edge of the board still paints a yellow highlight, and clicking there is treated as a move. When no player can place a stone, passing never stops. All three should leave the game state and board unchanged, and the pass should still land on a player.

In DrawCurrentMasu the guard checks currentHighlightMasuY<11 twice and never bounds currentHighlightMasuX from above. So a cursor past the right edge still gets a yellow square. I fix the typo to test X<11. board_Click only checks enableGame before calling CheckAndPut with the highlighted cell, so a cell outside the grid can reach it. I add an early return when either coordinate is at or beyond masuCountX or masuCountY. button2_Click calls ToNextPlayer with no enableGame check, so I add that guard to match board_Click.

ToNextPlayer recurses until some player can put a stone. With nobody able to move, that never ends. I replace the recursion with a loop over at most 9 advances that breaks on the first player who can place. If no one can, the 9 steps bring player back to where it started, and DrawBoard still runs.

A test should pin down three things. A pass before start leaves masu null. A click past the right edge leaves masu and player unchanged and shows no yellow pixel there. With the board cleared, a pass keeps player at 1.